When a user selects several items and the define button would otherwise be enabled, the control calls the multiple-editing check without first seeing whether anyone subscribed to CheckMultipleEditingAction. If no one did, this crashes. The control should work without a subscriber and fall back to the argument object's default answer.

Right now, when isDefineButtonEnabled is true, the code builds a CheckMultipleEditingEventArgs from selectedInfoList and calls _checkMultipleEditingEvent.Invoke directly. The comment there says a handler must be attached first. If the delegate field is null, that call throws a NullReferenceException. So any host that never subscribes to CheckMultipleEditingAction crashes as soon as a multi-selection reaches this branch. Requiring every consumer to wire up an event just to avoid a crash is fragile. The control should keep working on its own.

The fix is to call the delegate only when it is non-null and otherwise read IsMultipleEditAllowed as the args object leaves it. That way the default set in CheckMultipleEditingEventArgs decides. I still need to check what that default actually is, because it now determines whether the define button stays enabled when nobody subscribes. I'm using an explicit null check rather than the ?. operator. It reads the same and works whatever language version the project targets.

A test should cover two cases. With no subscriber and a multi-selection, there is no exception and isDefineButtonEnabled follows the default. With a subscriber that sets the flag, the button follows the handler's value.